The spec debug tooling has a canonicalize-then-repair flow that works, but it is hard to read. Its intermediate results carry throwaway names like tmp1, a1, s2, s3 and tmpRepaired, so a reader has to trace each line to learn which pass produced which JSON, actions and parsed spec. I want those names to say what they hold: the gate pass output, the schedule-host pass output, and the auto-repair output. This is part of a wider readability cleanup across the project. Behaviour, error codes and messages must stay exactly the same.

The method runs two canonicalizer passes in a fixed order. First is TryCanonicalizeRedundantGateIndicators, then TryCanonicalizeRedundantScheduleHosts. Each returns rewritten JSON and a list of actions. The actions go into canonicalActions, and the JSON is parsed again with _parser.TryParseV1. A parse failure returns SPEC_CANONICALIZE_FAILED with a message naming the pass. Otherwise specToUse is replaced and rootJson is refreshed from RootRaw. After that, a loop of up to two attempts calls TryApplyFixSuggestions while validation is not ok. The loop stops if no fix applies or if the repaired JSON does not parse. If the parse succeeds, it takes the new spec, records repairedJson and validates again. The logic is sound. The trouble is only the naming: tmp1/a1/s1, tmp2/a2/s2 and tmpRepaired/s3 force the reader to count passes.

I will rename the locals by role. The gate pass gets gateJson, gateActions and gateSpec. The schedule-host pass gets hostJson, hostActions and hostSpec. The repair loop gets repaired and repairedSpec, and actions keeps its name. I am keeping the structure of two explicit blocks. One option the code hints at is folding both passes into a loop over delegates. That would hide the pass-specific error messages "(gate)" and "(schedule host)", and it would make the ordering comment harder to tie to the code. Two passes do not justify the indirection.

Scoping needs care. Out variables declared in an if condition leak into the enclosing scope in C#. So the gate and host names must stay distinct, and repaired/repairedSpec must not clash with repairedJson or repairedActions, which already exist. The loop's variables are scoped per iteration, so reusing actions inside it is fine as long as nothing outside uses that name. errorCode, errorMsg and details still receive the parse outputs, and the returned errors pass null rather than those values, as they do today. Nothing in that changes. The other files in the same cleanup make similar mechanical simplifications and do not interact with this method.

No behaviour changes, so existing tests should keep passing unchanged. A test worth having, if it does not already exist, checks that a spec with both a redundant gate indicator and a redundant schedule host reports both passes' actions, in gate-then-host order. Another should feed an invalid spec that auto-repair fixes and check that repairedJson holds the final repaired text.